The frequency marker's X position is rounded to single precision before it is stored as a double. It can therefore drift slightly from the X gridline mapping it is meant to share. The marker should be computed at full double precision so it lines up exactly with that mapping.

At both places where the marker is placed, markerX is computed as (middleFrequency - graph->rangelower) * scaleX + graph->margin_left. The whole expression is then cast to float and widened back to double. The comment says the marker uses the same mapping as the X gridlines, but the float cast loses precision. For large frequencies or scale factors this gives a value that differs in the low bits from a pure double computation. The marker is allocated as four doubles and passed to DrawMarker as doubles, so the narrowing serves no purpose. I am dropping the cast in both places, leaving the arithmetic otherwise the same. A frequency outside the padded X bounds still lands outside the plot area, as before.

The graph tests mirror the old float cast when they compute the expected markerX. They need to switch to the plain double expression, (2000 - 900) * graph.scale1 + 60 and the equivalent for 3000. That pins the marker to the exact double result, with the vertical endpoints at 40 and 270 unchanged.